The browser extension's host already puts items aside for the phone, one folder per item. Each folder holds an item.json and, for a file, the file itself. The app has no way to collect these, so links, text and files sent from the browser never reach the phone.

The app should pick up each new item exactly once, in a stable order. A file item should come with its real path. The folder should stay until the item is done. A broken item should be logged and skipped without stopping the others.

Today the inbox can build a path inside an item folder with PathIn, which rejects anything but a plain file name. It also has Done and Sweep. Nothing reads what the host writes, so I am adding a Take that walks Dir's subfolders in ordinal name order. It deserializes item.json with the Web JSON defaults, so the host's camelCase keys map onto BrowserItem. For a file item I fill FilePath from the stored name through PathIn. A bad name then throws ArgumentException, which I catch alongside IO, access and JSON errors and report with AppLog.Warn. Folders named clip- are skipped because the app hands those along itself. After the walk I call Sweep, though I still need to check exactly what it clears.

To make "each once" hold, I delete item.json as soon as it parses, rather than keeping a seen-set in memory. That works across restarts, and it leaves the folder and its file in place until Done. Because the delete comes after parsing, a half-written or malformed item.json stays on disk and is retried, and warned about, on every call. An item that parses to null still loses its json. I am also moving BrowserItem out of this file into a file of its own, so every user of it needs a look to confirm it still builds.

Tests should check these cases:
- A missing Dir gives an empty list.
- clip- folders are ignored.
- A second Take returns nothing new.
- A file item's path lies inside its folder.
- An item whose name contains a path separator is logged and skipped while the others still come through.